The project does not build. Many pages call the shared UI helpers in ComUICtrl, and a few helpers elsewhere, in shorter or differently named forms than the helpers accept. Some calls leave out trailing arguments such as the text colour, font size, button label, alpha or number alignment. Some pass the text colour last instead of fifth. Some use argument names the helpers do not have. These calls should compile and behave sensibly: white text, medium font, an empty label, a fully opaque full-screen backdrop. Most existing calls should keep working unchanged, so that fixing the build does not mean rewriting every page.

Today most ComUICtrl factories demand every argument. CreatText needs an explicit Color and FontSize. CreateTextDJ needs a Color. CreateImageButton and CreateStateButton need a label, and CreateStateButton also needs an Action. CreatBlackBgFullScreen and CreateBGButton need an alpha, CreateNumSprite needs an Align, and CreateAsyncTextureSprite needs a texture name. CreateComponent<T> needs both a parent and a position. The pages were written against shorter forms, so they fail to compile. The fix is to give these parameters the defaults the callers already assume: opaque (1) for the full-screen black background, an invisible hit area (0) for CreateBGButton, FontSize.MID, an empty button label, NumberSprite.Align.Center, a null action, and a null parent with a zero position for CreateComponent.

Defaults are better here than a new overload per missing argument. The omitted arguments are almost always trailing ones, so defaults cover them in one place and leave every existing positional call valid. The one case defaults cannot handle is callers who pass only text and no colour, or who give the colour at the end. A Color parameter cannot have a non-constant default like Color.white, and moving it would break every call that passes it fifth. For that case I add a second CreatText overload that takes FontSize fifth and an optional Color? theColor last, falling back to white, and forwards to the main one. Overload resolution should stay unambiguous. Color and FontSize are distinct types in fifth position. A call with only four arguments can bind only to the new overload, because the main one still has no default for its colour. A named theColor of type Color prefers the main overload through the identity conversion.

CreateTextDJ gets the same treatment in place. Its colour becomes Color? defaulting to null and is turned into Color.white before it reaches the DJText constructor. FontSize then gets MID as its default, since a parameter after an optional one must also be optional.

In CreatText I rename textMaxLength to width and make it a float, because it feeds spriteText.maxWidth and callers think of it as a width. Any caller that passes it positionally as an int still converts implicitly, and the screen-position wrapper passes it positionally. I still need to confirm that maxWidth accepts a float, and to search for callers that name textMaxLength explicitly, because those would now break.

Several call sites outside this class also need fixing. JiFenAwardPanel passes alp: to CreatBlackBgFullScreen, so it becomes colorA:. JunShiZhuYanPage passes autoType:, so it becomes alignment:. ChallengeHistroy stores CreateTextDJ results in locals that I retype as DJText to match the return type. CombinationInfoUIMeths passes a TexButton.Tex_Size where CreateTexButton's signature expects an alignment, so it gets SpriteText.Alignment_Type.Center. The same kind of defaults go onto MyPanelBase.CreatePopTip, ScreenWhiteEffect.SetData, NewGuidePage.checkGuide, cBaoXiang.SetData, TreasurePartControll.SetTreasureTexture and the GameObjectPool size. TexStateButton also needs the state values its callers refer to.

Some edge cases still need a look. CreateStateButton with a null action and SetTreasureTexture with a null callback must tolerate a click, and CreateComponent with a null parent should leave the object at the root. The main check is that the whole project compiles. Beyond that, a test should confirm four things: CreatText with no colour yields Color.white and the MID font, CreateTextDJ with no colour renders white, the width value reaches maxWidth unchanged, and CreatBlackBgFullScreen without an alpha is fully opaque.